The menu screens build their buttons from a mix of button-type names: LIST_BUTTON, Standard, Default and NoCenter. The button types have been consolidated, so these call sites no longer match. Every screen's buttons should build again and look consistent. In this dialog that means the Cancel and Save buttons.

This screen places a Cancel button one line below the last entry. It places Save to its right, at cancelButton.Region.Right plus 10. Both are built with ButtonTypes.LIST_BUTTON. The other screens in the same sweep use LIST_BUTTON, Standard, Default or NoCenter for equivalent buttons, and all of them are moving to ButtonTypes.Normal. The likely cause is that the ButtonTypes enumeration is being narrowed. Any call site still naming a dropped value will stop compiling. I could keep aliases for the old names, but that would leave several spellings for what is now one style. I would rather switch every call site to Normal.

Save's X position depends on Cancel's Region.Right, so if Normal lays out differently from LIST_BUTTON, the spacing still follows automatically. The event handlers Cancel and Confirm and the order in menuItems stay as they are. Other screens also need using directives and input references tidied. It is also worth searching for any remaining uses of the old enum names. A check should confirm that Cancel and Save still render side by side and that each fires its own handler.